The data model library does not build cleanly and is still tied to Windows Forms. The accounting-voucher helper `MahsupHazirla` is declared as a separate static class in two files, which the compiler rejects. This file also pulls in WinForms and other namespaces it does not need. The library should compile, including for targets without WinForms, and the public virman method should stay callable as before.

Right now this file declares `MahsupHazirla` as a `[Serializable()]` static class that holds `MahsupHazirla_Virman`. Another file in the same namespace declares an empty `[Serializable]` static class with the same name. Two non-partial declarations of one type do not compile. I make both declarations `static partial class` so they merge into one type, and `MahsupHazirla_Virman` keeps its name and signature. I drop `[Serializable]` from both rather than keep it on one part. A static class is never instantiated, so the attribute does nothing. Leaving it on both parts would repeat the attribute on a single type, which the compiler does not allow. I could delete the empty file outright, but marking both parts partial is the smaller, lower-risk step.

The other part of this work is the using list. `System.Windows.Forms` is in the way of building without WinForms. Elsewhere that dependency is moving behind `#if NETFRAMEWORK`. `CookComputing.XmlRpc`, `VELREVEX.Extensions`, and the Tanim, Satis, Interface, Tip and Uygulama model namespaces are probably unused here. I still need to check that no type in the method body resolves through them before I remove them. The test is a build that succeeds both with and without the WinForms reference, and existing callers of `MahsupHazirla.MahsupHazirla_Virman` still compiling unchanged.